The service-layer create method for DZ_HWTYYBJZM builds the entity by hand, assigning every argument to its property one at a time. The same mapping is repeated across several service classes, each with its own spelling of property names. When a column is added, renamed or re-typed, every hand-written copy has to be found and fixed, and any copy that is missed silently drops or misplaces a value. The entity type should be the only place that knows how its constructor arguments become properties. The service method should keep its current signature and return the same fully populated, unsaved entity.

Today CreateDZ_HWTYYBJZM in the service base creates a new CalvaNix.Entities.DZ_HWTYYBJZM and copies every parameter onto a property. Parameter names with underscores are joined into PascalCase, so _jldw_mc goes to JldwMc, _wh_rmbpj to WhRmbpj and _fk_hzb_id to FkHzbId. It then returns the object. It validates nothing, converts nothing and makes no provider call. The result only reaches storage when the caller hands it to Insert, Save or DeepSave.

The problem is that the mapping is spelled out by hand, and the same thing happens in the neighbouring services: WM_TSSB_CK, WM_TSSB_CK_FK, WM_TSSB_YTS_JH and probably others. Those copies do not even agree on naming. WM_TSSB_CK uses Jldw_mc and Fk_hzb_id, while WM_TSSB_CK_FK uses JldwMc and FkHzbId. Nothing in a service class can detect a missed or swapped assignment, and each one is one more place to touch when the schema moves.

I will make the service method a one-line pass-through to the entity's own static factory, CalvaNix.Entities.DZ_HWTYYBJZM.CreateDZ_HWTYYBJZM, with the same arguments in the same order. The entity type owns its properties, so it is the right home for the mapping. I still need to confirm that the factory exists on the entity with exactly this parameter list. If it does not, it has to be added there with the same property assignments, so behaviour does not change.

I prefer this to two alternatives. Keeping the inline copy with a comment would leave the duplication in place. Replacing the service method with a constructor call plus an object initializer would still repeat the mapping in the service. I keep the public signature and the MethodImpl(NoInlining) attribute, so callers see no difference.

The call must use the fully qualified entity name. The service method has the same name, so an unqualified call inside the service base could resolve back to itself and recurse until the stack overflows. Argument order also matters. Many adjacent parameters share a type: long for _adder, _moder and _delstatus; DateTime for _addtime, _modtime, _ysbrq and _zssbrq; a long run of decimals; and many strings. A transposition would compile and quietly store values in the wrong fields. The nullable dates (_ckrq, _ytzmdts_jkshm_rkrq, _ytzzs_jkshm_rkrq, _ytxfs_jkshm_rkrq, _shrq, _fkrq) must still reach their properties as null when null is passed. The plain DateTime and decimal arguments keep whatever value the caller supplies, including DateTime.MinValue and 0m. The factory must keep the "no provider call" property, so the returned entity is still unsaved.

The other service create methods should follow the same pattern so the mapping lives only on the entities. Each one needs the same check that its entity factory's parameter order matches. The indentation of the new body also needs tidying to match the surrounding region.

A test should call the service method with a distinct value for every argument, choosing different values even among parameters of the same type, and assert that each property holds the value given. That catches any swap. It should also pass null for each nullable date and confirm the property stays null. Finally, it should check that the service result matches what the entity factory returns for the same inputs, property by property.